Archiving staged bill lines into tbBillBodyNew depends on that table having exactly the columns the insert supplies, in that order. The table now carries TaxTotal and unite too, so the move breaks. Archived bill lines must land intact whatever the table's full column set.

Today the insert into tbBillBodyNew gives nine positional values, with no column names: guid, parentguid, number, matguid, qty, price, TaxValue, note, disVal. The comment already warns that this order has to match the table's column order. Once the table also has TaxTotal and unite, a positional VALUES list with nine entries no longer fits the table. SQLite then rejects the statement, or, if the counts happened to match, puts values in the wrong columns. I could reorder the values or add placeholders for the two new columns, but that only ties this code to the schema more tightly.

Naming the nine target columns lets TaxTotal and unite take their defaults and makes column order irrelevant. I should check that the schema really gives those two columns defaults or lets them be null. Other inserts written without column names probably need the same look. A test should stage a tbBillBody line, archive it, and check that each named field lands in the matching tbBillBodyNew column.